The test classes each repeat the same administrator login setup and their own way of opening a screen from the main menu. Each waits a different amount for the screen's Shown messages, so some checks run before the screen has settled. I want one consistent login and one consistent open-and-settle behaviour across the screen tests.

Right now CustomerDataLinkTests sets Statics.LoginID, LoginName and UserClass by hand to SYSTEM, "시스템 관리자" and "1", the same as the other test classes. Its Open clicks the menu item found by name, picks the MDI child with Single, pumps until the form is visible, and then calls DoEvents once. BGDataLinkTests instead pumps 20 times. IRFinalCheckTests does a single DoEvents, and CRDefectFtpMailTests does none at all. The Shown check of a screen posts messages, so how many of them run before the test asserts depends on which class the test lives in.

I'll move both pieces into Support. LogIn takes the SYSTEM administrator as its defaults. OpenScreen clicks the menu, works out the screen name from the menu name (menu_bg_101 gives BG101), pumps a fixed 20 times, and returns the form, or null if nothing opened. That changes the failure mode for tests: an Open that doesn't find its screen now hands back null rather than throwing. For this file, a fixed pump count replaces waiting until the form is visible. So a test should confirm that each bg screen really opens under its name, and that its Shown-time messages have already fired when Open returns.